The open/save UI tests are unreliable under Mono. The file dialog builds thumbnails of the pictures in the folder it shows, on a thread of its own. When the dialog closes while that thread is still running, the test run can hang or crash. Every test also works in a freshly made random temp folder, so folders keep piling up. If a later dialog starts in a folder that has since been removed, it fails on a missing ~/Desktop. The tests should run to the end every time, with no dialog ever showing a picture, and should leave nothing behind but a single reused folder.

Today each instance of OpenSaveTests creates a new folder under the temp path, named with Path.GetRandomFileName. Picture() writes a 40 x 30 red bitmap there and returns its path. The path goes to Ui.Answer, and then Choose(form, 0) opens the dialog. The picture stays in the folder for the rest of the test and after it, and so does the folder. That matters under Mono. Its file dialog makes thumbnails of every picture in the folder it opens in, on a separate thread. If the dialog is closed while that thread runs, the whole run can hang or crash. The dialog also seems to open in the last folder used, so a random folder that is later removed leaves the next dialog, in this run or the next, falling back to a ~/Desktop that may not exist.

I won't try to turn thumbnailing off or wait for it, since the test code has no handle on either. Instead I'll keep the picture from ever being in the folder while a dialog shows it. The folder becomes a fixed "OpenSaveTests" directory under temp, so it can stay between runs without piling up. A new Open(form) helper writes red.bmp, answers "Open", chooses the menu item and deletes the file straight away. The three call sites then shrink to a single call. The Cancel case needs no real file, because it only answers with the path, so I won't create one there. The class implements IDisposable and clears any files left in the folder, such as something saved by the save test. The folder itself stays.

One edge case needs a look. Deleting red.bmp right after opening only works if Form1 doesn't keep the file locked or load the image lazily. The assertions then read Box(form).Image and the shown pixels, so I need to check how Form1 loads the image. Because the folder is now fixed and shared, tests must not run at the same time. In the test setup, CollectionBehavior gains MaxParallelThreads = 1 on top of DisableTestParallelization.

The existing assertions should still hold unchanged. Cancel leaves no image, Open yields a 40 x 30 image showing red at (20, 15), and the save path stays absent after cancelling. The runs should also finish without hanging.